When NGUIMath.SpringLerp is called from Lua with two quaternion tables and two numbers, the call goes to the Vector3 overload instead of the Quaternion one. The result is wrong, and the w component is silently dropped. Calls with quaternion tables should reach the quaternion version of SpringLerp. Calls with vector tables should keep behaving as they do today.

The Lua binding for NGUIMath.SpringLerp picks an overload by argument count and LuaManager.CheckTypes. With four arguments there are two branches, one for Vector3 and one for Quaternion. Both test for LuaTable, LuaTable, float, float, and the Vector3 branch comes first. A quaternion table passes that test, so it always lands in the vector branch, and the quaternion branch can never be reached. A comment even notes the shared type test. The type check alone cannot tell the two apart, because both are plain Lua tables. The clearest difference between them is that a quaternion carries a w field and a vector does not.

So I add a helper that reads field "w" of argument 1, checks it for nil, and pops it so the stack stays balanced. The vector branch then requires that this helper returns false. I only inspect the first argument, which is probably enough, since mixed pairs make no sense for this call. One edge case: a vector table that happens to carry a w key would now be routed to the quaternion branch. The comment should describe the new behaviour. A test should check that two quaternion tables return a quaternion, and that two vector tables still return a Vector3.